The class that holds a symbol's specification has an unreadable name, `_c20a_`. That class records a symbol's designation, its designating system and the symbols its connectors require. Code that reads the symbol update XML, checks connector requirements, or passes specifications to the library window is hard to follow because it uses this name. The class should get a name that says what it is, the public `SymbolSpecification` dictionary should use it, and nothing should behave differently.

Right now `XMLReadSymUpdates` builds a `Dictionary<string, _c20a_>` keyed by the upper-cased symbol name. For each `requirement` element it adds a `_c20a_._c20b_` holding a connector and a symbol. That dictionary goes to the `_f11c5_` overloads, to `LibraryWindow`'s constructors and `SymSpecs` field, to `_f308c_`, and to `SharedResources.SymbolSpecification`. A connector-requirement lookup also reads `_c20a_` and its `requirements` from that dictionary. So the class name appears in a lot of signatures, and none of them tell the reader what the type holds. The class comment already describes it as a symbol's specification, so I'm renaming it `SymbolSpec`. That fits the existing `SymbolSpecification` field. I'm not moving it out of `GalriVia`, because code in `EvviVan` refers to it as `GalriVia.<name>`, and keeping the namespace keeps those references short.

This is only a rename. Parsing, upper-casing, the designation fields and the requirement building all stay the same. I'm leaving the nested `_c20b_` and fields such as `_f103f_` unnamed for now. That keeps the change small, even though it leaves `SymbolSpec._c20b_` looking mixed. Every use has to change together: the `SymbolSpecification` field, the `LibraryWindow` constructors and `_f11aa_`, the `MainFrame` construction, `_f308c_`, `_f11cc_`, and the connector-check loop. Anything else in the project that uses the old name probably needs the same edit, so I'll search for it before building. The compiler is the main check here. A useful test is to read a sample update file and confirm that the names come back upper-cased and that the requirement entries have the same connector and symbol values as before.